The only way to check what the VisorADD viewer shows a signed-in browser in its stored-documents tab lives inside one HttpDefault test. Its helper is private there and is tied to that test's own browser and page. A fiscal services test now needs to confirm that a received document it stores actually shows up in the site's viewer, and it has no way to do that without copying the whole Ext.NET form-posting routine. The host fixture should let any test read the viewer's stored documents, with a search text and a date range, through a browser it already has signed in.

Right now the HttpDefault test scrapes the hidden inputs from the VisorADD.aspx page and merges in the Ext.NET direct fields. It blanks __EVENTTARGET, posts the form, and parses the JSON. The test first sends the OnTabChange method call with pnlAlmacenados. It then reads storeAlmacenados through a local lambda that takes the search text, from date and to date. The page-scraping Direct method is private to that test class, and it uses the class's own browser and saci.SiteUrl. Because of that, another test class such as the fiscal services test cannot reach it.

I'll move the logic onto the host fixture, which already owns SiteUrl. It becomes a public Browse(browser, text, from, to) that loads the viewer, switches to the stored tab, and returns the store's JObject. Direct moves along with it as a private helper that takes the HttpClient as a parameter instead of capturing a field. I could make Direct public and leave the tab switch and store read in each caller, but then every test would repeat the same field names, paging (start 0, limit 25, sort Fecha DESC) and the tab sequence. The caller only cares about the text and the dates. The browser stays a parameter because each test class signs in its own client with its own session. One cost is that every Browse call now fetches the page again and repeats the tab change, where the old lambda reused one page load. That looks harmless, but it probably depends on the server not minding repeated OnTabChange calls.

Other things must change with it. The original test drops its Direct and lambda and calls saci.Browse. Its Regex using goes away, and the fixture gains Regex, Linq, Net, Http, collections and JObject usings. In the fiscal test, empty text and dates should list every stored document, and the assertion is that the data holds a row whose GuidDocument matches the stored guid. The existing folio and March-range assertions should keep passing unchanged.